When a transaction summary is built for one watched account, trust lines that the transaction creates are dropped. A TrustSet that opens a new line for the account therefore yields no created trust line for it. Separately, accounts whose only change is to their account root, such as a fee or an XRP payment, are sometimes missing from the per-account changes when other accounts only had trust line changes. Both problems hide real activity from wallet users. A filtered summary should include every created trust line the account is party to, and every account whose root changed.

Both places in this file that split affected nodes into collections filter by _Account the same way. ModifiedRippleStates and ModifiedOffers look at Final, and that is right for modified nodes. CreatedRippleStates also reads c.Final?.LowLimit.Issuer and c.Final?.HighLimit.Issuer. A created node carries its data as New and has no Final, so the null-conditional always yields null. Whenever an account is set, the comparison with _Account fails and the created line is filtered out. The existing comment even notes that the other steps read New for created nodes. The fix is to match on c.New?.LowLimit.Issuer and c.New?.HighLimit.Issuer. The unfiltered path, where _Account is null, stays as it is.

The second bug is in building the changes list. It starts from the trust lines grouped by account, and each entry gets its modified account root through FirstOrDefault, which can be null. After that, roots whose account has no entry yet are added with an empty trust line list. That step only runs when changes.Count < accountRoots.Length. The check assumes every entry in changes has a root among accountRoots, but it doesn't hold. An issuer or counterparty whose trust line changed while its own root did not still takes a slot in changes. So the count can equal or exceed the number of roots while a root-only account, for example the fee-paying sender, is still missing. A count cannot tell which accounts are covered, so I'm dropping the check and always running the foreach. It already skips roots whose account is present through the !changes.Any(...) test, so nothing is added twice. The cost is a small quadratic scan over a handful of nodes per transaction, which doesn't matter.

I'm not tempted to give created nodes a Final, or to make the count check smarter. Reading New matches how the rest of the code treats created nodes. A corrected count would just redo the Any lookup that the loop already does. The same two edits are needed in both blocks of this file. They are duplicated, and fixing only one would leave the stream and summary paths disagreeing.

Edge cases: a created RippleState whose New is missing still yields null and is excluded. That is the same behaviour as before, but now it only hits malformed data. The loop still dereferences Final! on account roots, so roots without Final would throw. That is unchanged, since the same dereference already ran whenever the old check passed. The filtered AccountChanges is still taken from the full changes list, so trade lookups that need the initiator and counterparties are unaffected.

A test should run the TrustSet case with a new RippleState and Bob's modified root, with Bob as the watched account. It should assert that the created line appears in CreatedRippleStates and that Bob's root and limit are reported. It is worth checking both reading paths, the stream message and the same JSON read as a tx-answer summary, since the logic lives in two places. Another case should pin the root-only account: a transaction where trust line changes belong to accounts without modified roots, plus a sender whose root alone changed. The sender must still appear in AccountChanges with an empty trust line list.